In the map response parsing, local variables have cryptic names such as `lent` and `ic`, so it is hard to tell what they hold. Give them descriptive names across the codebase so the code reads clearly, and leave behaviour unchanged.

In the map block, the parser reads the radius and skips the maptype and popout tokens. It then reads a length token into `lent`, parses it with `Utility.ParseInteger`, and wraps the shared `buffer` at `dataStream.Position` in a `MemoryStream` named `ic`, which becomes the Bitmap for `data.MapImage`. Nothing is broken here. The short names just make a reader work out that `lent` is the image size as text and `ic` is the image bytes. I'll rename them to `imageSizeText` and `imageStream`. The other controls get the same kind of cleanup, for example `depickledDate` and the single-letter line lists.

This is a pure rename. I keep the `!= null` check, the `Close` call, and the zero-copy reading from the buffer as they are, so behaviour cannot shift. I don't need a new test. The existing map parsing tests, or a build plus one map response, should confirm the parsed image and the stream position that follows are identical.